The menu's ambient sound is meant to loop underneath the background music. Today it is played as a one-shot sound effect and restarted by hand after it finishes, so the loop is not continuous and the ambient playback is not tied to the music's looping. The ambient loop should play seamlessly alongside the music without interrupting it, and stop when everything stops.

Right now `PlayAmbient` calls `PlaySoundFx`, which plays the clip once, and remembers the control in `ambientControl`. `Update` then checks every frame whether that audio is still playing, and if not, plays the clip again through `SoundManager.PlaySound` and replaces the stored audio. The restart can only happen on the first frame after the clip ends, so there is probably an audible gap each time. The check also reads `ambientControl.audio.playing` with no null check, so if `GetAudio` ever returns nothing it would likely throw every frame. `StopAll` has to clear `ambientControl` so the loop does not come back.

I would rather let `SoundManager` do the looping. `PlayMusic` already has a loop flag, and I expect the trailing `true` argument lets a second music track play next to the current one instead of replacing it, though I should confirm what that parameter does. Then `Update` and the `ambientControl` field can go, and `StopAll` only needs to call `SoundManager.StopAll`. The new audio is stored on `AudioControls[index]` so the entry still points at what is playing. A test should play the music, then the ambient clip (index 6 in the menu scene, 20 s long), step past the clip's length, and check that both are still playing. It should also check that `StopAll` silences both.